The game corner scene script doesn't build cleanly. Its using directives name a namespace that no longer resolves, miss the one for colour helpers, and leave `Games` ambiguous. The file should compile again without any change in how the game list and difficulties load from the bundle index.

The script imports JalvaNor.Penguin.Model.Sound, which probably no longer exists or is no longer needed, and refers to the type `Games` without qualification, both in the field declaration and where Load builds the collection from the index XML. Once namespaces settle, `Games` probably resolves to more than one type, or to the wrong one, from the enclosing Scenes namespaces. The file also seems to need JalvaNor.Penguin.UI.Colors for colour utilities it already uses. The difficulty-select scene has the same `Games` problem, so the fix there should look the same.

I'll qualify `Games` as Model.Bundle.Games rather than add a using alias or import Model.Bundle wholesale. An alias or a wider import could pull in further clashes, and the explicit prefix is local and obvious. I'll drop the dead import and add the Colors one. Behaviour should stay identical: Load still parses the document element and calls GetDifficultyList. The thing to pin down is that the project compiles and the game corner still lists the bundle's difficulties.